The comments on the raid tests, and on the social tests, point to a planning document by number ("Job 12", "Job 13", "Jobs 29-34 of jobs.md" and so on). Someone reading a test cannot tell what it covers without opening that list, and the numbers mean nothing once the list changes or is gone. Each comment should say in words what behaviour its test pins down, with no job numbers and no reference to the external list. The tests themselves must stay exactly as they are.

Every test in RaidTests has a leading comment like "Job 12: the Attack slice brings another player's island…" or "Job 16: each Easy Steal rules out one wrong island…". The description after the colon already says what the test checks: the 300000 payout, the revenge list swapping the target, the associate popup without Facebook, the Steal slice paying out right or wrong, the power shot paying 600000. So the job number adds nothing a reader can use. It only ties the file to an outside document whose numbering may drift.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what is left. The alternative would be to swap each number for a section heading or a link into the document. That keeps the dependency the task wants gone, so I won't do it. I keep the text after the colon word for word. It already names the concrete values (300000, 600000, STEAL -> ONEOFF -> TWOOFF, ConsumeResourcesSetStatus), and rewording would risk blurring them. Two-line comments, such as the Steal theory and the Easy Steal one, keep their continuation lines as they are.

The same cleanup belongs in SocialTests. There the file header says "Jobs 29-34 of jobs.md (social)" and section dividers read "---- Job 30: friend spin gifts ----". The header becomes just "Social." and each divider keeps its title without the number, padded so the dashes still line up. One comment there says "Jobs 30 and 32 need a Facebook login". Dropping the numbers would leave it meaningless, so I spell them out as "Friend spin gifts and the leaderboards". Other test files probably carry similar references and still need a look so that none are left behind.

Nothing executable changes: no attributes, method names, InlineData or assertions. So no new test is needed. Building and running the existing suite is enough to confirm that the edit stayed inside the comments.